Several limits in the XM audio conversion borrow constants that mean something else. The pattern-count check in the loader and the default sample volume use the tick-rate constant. The order-table cap and the 256-pattern budget use the rows-per-pattern constant. In the companion encoder, the delay byte masks use the maximum delay value. The numbers probably coincide today, but tuning tempo, pattern length or delay chunking would quietly change volume, format caps or byte encoding. Each of these limits should hold its own fixed value, so that changing one setting never disturbs the unrelated ones.

The loader rejects a header whose pattern count is above TicksPerSecond. Each new XmSample gets TicksPerSecond as its Volume. Order building stops filling module.Orders once module.Length reaches MaxRowsPerPattern, in both the loop-mapped path and the fallback that concatenates every pattern's refs. The pattern allocator computes its remaining budget as MaxRowsPerPattern minus patterns.Count, even though the comment beside it says XM caps at 256 patterns. None of these are tick rates or row counts. They are format limits: a pattern-count ceiling of 64, XM's full-volume value of 64, and 256 for both the order-table cap and the pattern cap. They only work while the constants happen to carry those values, so I am writing the literal limits in place.

I am not adding new named constants, because each value appears in only a few places. A single shared constant would recreate the same coupling. The slot computation, which divides length by MaxRowsPerPattern, stays as it is, because that really is rows per pattern. Only the budget beside it changes. In the encoder, `(chunk >> 8) & MaxDelay` and `chunk & MaxDelay` are byte masks, so they become 0xFF. Chunking still uses MaxDelay as the per-record ceiling, which is its real meaning. The comment about 600 ticks becoming 255, 255 and 90 with a zero high byte should still hold.

Tests should pin the literals, not the constants. A header with 64 patterns loads and one with 65 returns null. Module.Length never exceeds 256 in either order path. Once 256 patterns exist, the allocator returns 0. A converted sample has Volume 64. A 600-tick delay encodes as the three records the comment describes. All of these should still pass if the tempo or row constants are changed later.